The session manager no longer builds against the shared protocol enums. Those enums have been brought to one naming scheme, but this manager still uses the old upper-case members such as STARTSESSION, DEVICESTATUS, STARTMACHINE, COMMANDNOTRECOGNISED, NOTINSESSION, ANOTHERCOMMANDALREADYINPROGRESS and DONE. Other managers are moving to the same scheme. The session manager should compile against the unified command, error and response names and behave exactly as it does today. Clients must still get the same error-then-completion pair on every rejection, and the internal start-session and end-session steps must still reach the same handlers.

The session manager validates incoming StartSession, EndSession, GetMachineClass and GetDMEVersion commands. It answers rejections with an ErrorResponse followed by a closing Response. For accepted session commands, it queues a chain of internal transactions, and Execute and Acquire later dispatch those on the command name. Every one of these touchpoints refers to commandNameType, errorNameType or responseNameType members by their old upper-case names. The enums now use one mixed-case set, so this file no longer compiles. Judging by the other managers, which used spellings like startSession and StartSessionCommand, the old names were never consistent across the project anyway.

The fix is a straight rename, and I want it to change no behaviour. Responses move from DONE to Complete. A wrong command name moves from COMMANDNOTRECOGNISED to UnsupportedCommand. The second guard in the StartSession, GetMachineClass and GetDMEVersion handlers reports NOTINSESSION today and becomes BadContext. The "another command in progress" error becomes CustErrBadConditions, which matches what the tool changer and WPC manager now report for their busy case. Session commands map to StartSession, EndSession, GetMachineClass and GetDMEVersion, and the report commands map to OnPtMeasReport and OnScanReport. I'm mapping each old member to its counterpart rather than adding new values to the enums, because other files are making the same substitutions and a shared vocabulary is the point.

The subtle part is the two sentinel command names. These are not real client commands but keys that route internal steps. The clear-all-errors step is queued under DEVICESTATUS, and I'm moving it to GetErrStatusE. The stop-all-daemons step is queued under STARTMACHINE, and I'm moving it to Home. The comment beside the stop-daemons enqueue already warns that the enqueue and Execute's routing must change together. Acquire also has a case for each of them. So every occurrence has to move as one: both clear-errors enqueues in StartSession, the stop-daemons enqueues in StartSession and EndSession, and the matching cases in both switches. If any one is missed, that step falls through to the default branch and answers UnsupportedCommand instead of invoking its handler.

I'm keeping the Execute and Acquire switches as parallel case lists rather than folding them. Acquire's EndSession case is where inSession is cleared, and I don't want to disturb that ordering. It also deserves a look whether anything else can reach these switches carrying a real Home or GetErrStatusE command. If so, it would now be routed to the daemon or error handlers. My guess is that only transactions this manager enqueued get here, but I should confirm it.

Nothing else in the flow moves. Invks is still taken from each delegate's GetInvocationList().Length. The queue order stays as it is: clear errors, start session, clear errors again, then stop daemons. EndSession outside a session still replies with only a completion and no error. The default branches still enqueue the error-and-complete pair, and Acquire's default keeps the "Execute" location string it has today. The CommandManager's transaction-state and tag-type renames happen alongside this, so any code here that touches TransactionState or tagIdType needs checking against the new members too.

A test should pin down each rejection path: a mismatched command name gives UnsupportedCommand then Complete; the second guard gives BadContext then Complete; the busy path gives CustErrBadConditions then Complete. GetMachineClass and GetDMEVersion should each return their payload and then Complete. The test should also check that a StartSession puts GetErrStatusE, StartSession, GetErrStatusE and Home onto PendQ with the right invocation counts. Execute should send GetErrStatusE to o_ClearAllErrors and Home to o_StopAllDaemons, and Acquire on EndSession should clear inSession.